After resource data is reloaded from the runtime store, the cars' derived state is not fully consistent. Binding cars to areas considers only maps and zones, not the freshly loaded edges, and the follow-up occupy/traffic refresh runs as a waiter-release pass rather than a full rebuild. A load should leave car areas and occupy/traffic state fully rebuilt from the loaded data, so the core behaves the same as it does after a real startup.

In the load path, DataService assigns Edges, then calls CarStateHelper.BindAreas(maps, zones). It then sets cars, standbys, charges and the rest, resets the car record snapshot state with recognition flags on, and invalidates the static and runtime read snapshots. After SetData, it calls CoreService.RefreshOccupyAndTraffic with releaseWaiters: true. Area binding therefore never sees the edge set that was just assigned. A car standing on an edge, rather than on a node, probably cannot be placed in the right zone. The refresh after load is also described as releasing waiters, not as rebuilding occupy and traffic from scratch, and a reload needs the rebuild.

I plan to pass edges into BindAreas and to call RefreshOccupyAndTraffic(rebuild: true). That call only compiles if its parameter is renamed on the CoreService side, and that still needs a look, along with every other caller of both methods. Alongside this, MarkCarUpdateCaptureDirtyNoLock loses its removed argument in the record code. ResetCarRecordSnapshotStateNoLock is then called positionally, which keeps it compiling whatever its parameter is now named. The dead usings (Common.Service.Extensions, Data.Enums, Models.Tasks) go too. A test built on the CoreFleet harness (line map N1…N5, C1 at N1, C2 at N4) should load through LoadResourceDataAsync. It should then check each car's bound areas and its occupy/traffic state against what a fresh startup produces. It should also check that reloading twice gives the same result.